Weapons on the hero's board never attack by themselves. A melee or ranged weapon only swings or fires when something outside calls its attack, and the tests have to fake that with a subclass. Each weapon should drive itself: once its cooldown is over and an enemy is within its range, it should attack the nearest such enemy using its configured attack pattern.

Today the weapon base class tracks readiness through IsReady and `_lastActivationTime`. Activate starts the cooldown, and `_weaponStats` is resolved lazily from `CoreLifetimeScope.SharedContainer`. Nothing asks whether there is anything to hit, so no weapon starts an attack on its own. I want one shared helper on the base class that the melee and ranged Update loops can call. It should return false unless the weapon is ready and its item data is an InventoryWeaponData. It then gets the weapon's range from IWeaponStatProvider and asks an IProximityProvider, resolved lazily the same way, for the single nearest priority target within that range, using a Temp allocation. Only when a target exists do I call Activate, so the cooldown isn't spent with nothing to hit. The NativeArray must be disposed on every path once it exists.

The subclasses each decide what to do with the target. Melee calls SlashAttack or ThrustAttack based on attackPattern. Ranged switches between Shot, ShotBurst and Thrown. Both skip the call while `_isInAction` or while their transform is missing, because an attack that never finishes would keep the cooldown cycling. The tests can then drop the fake Sword subclass and use a real StandardMeleeWeapon with 3 units of range. They should check that an enemy 2 units away gets hit by itself, for both thrust and slash, and that damage, crits and life steal still apply.